Two helper methods in the individual address book code use meaningless local names. The loop that assigns device slots to new entries calls its item `current4`. The method that builds the list of available one-touch key targets uses `list`, `list2`, `address`, `address2`, `current` and `current2`. This makes the slot-assignment and key-target logic hard to follow and easy to misread during review. I want these locals to have names that say what they hold. Behaviour, results, order and reported statuses must stay exactly as they are today.

One loop walks the entries whose `IndvID` is below zero, meaning new entries with temporary ids. For each one it checks for a free slot in `UnusedIndividualIndexes` and for an existing mapping in `EntryIDMap`. It gives the entry the first free index, adds the record through `_controller`, and records the old-to-new id pair. Throughout, the entry is called `current4`. The number suffix tells the reader nothing and hints at three other `current` variables that this method does not use. `GetAvailableKeyTargets` has the same problem. It collects entry ids into `list2`, remapping temporary ids through `EntryIDMap`. It fetches personal and group addresses into `address` and `address2`. For each personal address (`current`) it adds one key target per non-empty field: mail, SMB, FTP, fax and internet fax. It also adds one group target per group address (`current2`) and returns `list`.

The reader has to keep a private mapping in their head, for example that `list` is the result, `list2` is the ids, and `address2` is the groups. I will rename the loop item to `newEntry`. That matches the negative-id filter and the nearby comments about temporary ids. In the key-target method the names become `keyTargets`, `entryIds`, `personalAddresses`, `groupAddresses`, `personalAddress` and `groupAddress`.

I considered going further. The five near-identical `keyTargets.Add(new KeyValuePair<...>)` calls could fold into a helper or a table of field selectors. The fully qualified `System.Collections.Generic` types could shrink with a using directive or `var`. I am leaving both alone. Restructuring the add calls could quietly change the order of targets, and callers may rely on that order. A using directive touches the file header and may clash with other names in the namespace. A pure rename of locals is easy to review and carries no behavioural risk.

The main risk is a name collision or a missed reference. In the slot loop the existing locals are `oldId` and the lambda parameter `p`, and the fields are `UnusedIndividualIndexes` and `EntryIDMap`. `newEntry` collides with none of them. In the key-target method `tempIndvId` and `indvId` already exist, and the new names differ from both. Inside the method, `GetPersonalAddresses` and `GetGroupAddresses` are methods, while `personalAddresses` and `groupAddresses` are locals, so nothing is shadowed. I have to replace every use of `current4`. That includes the two `ExceedAvailableProperties` reports, the `ExceedDuplicatedProperties` report, the `IndvID` assignment, the `AddIndividualRecord` call and the `EntryIDMap.Add`. A missed use would not compile, so the compiler catches incomplete edits.

Nothing outside these two methods needs to change. They are all method locals, and the public signature of `GetAvailableKeyTargets` stays the same, including its tuple element names `IndvId` and `AddressId`. `KeyTargetExists` takes the list as a parameter and does not depend on the caller's local name. The comments in the slot loop describe behaviour rather than variable names, so they still read correctly.

Tests should pin the current behaviour so the rename is shown to be neutral. For the slot loop, the cases are:
- A batch with more new entries than free slots reports `ExceedAvailableProperties` for the overflow and still processes the rest.
- A temporary id already in `EntryIDMap` reports `ExceedDuplicatedProperties`.
- A successful add maps the temporary id to the assigned slot.

For `GetAvailableKeyTargets`, a personal address with several filled fields should yield one target per field in the existing order, followed by group targets. Keys under a new entry should resolve through the remapped id.